The reservations report leaves out every reservation whose ReferalID has no matching row in SdlReferals. This happens when no business source was set, or when the referral it pointed to is gone. Those stays vanish from the listing without any warning, so the report undercounts guests, nights and takings for the period. Staff who reconcile it against other figures cannot see why the numbers differ. All reservations in the date range should appear. A reservation without a known referral should still show, with an empty business source, and not be dropped.

Today the query builds its column list with correlated subqueries for guest, account, the two transaction sums, and username. It then pulls SdlReferals.Name through an INNER JOIN from SdReservations to SdlReferals on ReferalID. The comment above that line says plainly that a reservation with no SdlReferals row is dropped. That is the cause: the join works as a filter, even though all the report wants from SdlReferals is a display name.

I'll change the INNER JOIN to a LEFT JOIN and update the comment to match. I also thought about moving the name into a correlated subquery, as the other lookups already do. That would fix it as well, but it adds a new column expression inside a SELECT that is read by position, and two columns are already aliased "guest". A LEFT JOIN keeps the column list and its order exactly as they are, so the positional readers below stay correct. The same INNER JOIN pattern appears in sibling reports, including the GarletorReferals variants and the cancelled-reservations query. Those should get the same fix so the reports agree with each other.

With the LEFT JOIN, SdlReferals.Name comes back NULL for unmatched rows. Whatever reads that column by position probably needs a look to confirm it handles DBNull and doesn't throw or print something odd. I could wrap it in ISNULL in SQL, but a blank value is what we want, so checking the reader is enough unless it turns out to be fragile. I'm leaving the date overlap filter after the FROM clause alone, and it still applies to all rows. The join can't duplicate rows, assuming ReferalID is unique in SdlReferals, which is probably the case.

A test should insert a reservation in range whose ReferalID has no SdlReferals row and confirm it appears with an empty business source. It should also check that a matched reservation still shows its referral name, and that row counts for fully matched data are unchanged. The column positions should stay the same.